The folder writability check accepts folders that the user can read but cannot actually write to, because it only reads the folder's access control list. The check should report a folder as writable only when a file can really be created there, so later writes do not fail unexpectedly.

Today the check calls Directory.GetAccessControl on sPath and sets bIsWritable once that call returns. Reading the ACL succeeds whenever the caller has read-permission rights on the folder, which says nothing about write permission. A read-only share, a folder with a deny-write entry, or read-only media can all pass. Parsing the ACL and working out effective rights against the user's groups would be fragile. The direct test is to try the operation itself. I'll create a file with a random name from Path.GetRandomFileName in the folder, using FileOptions.DeleteOnClose, so nothing is left behind, and dispose it at once in an empty using block.

The existing catch for UnauthorizedAccessException should still cover access denied. The existing comment says a missing folder raises DirectoryNotFoundException, an IOException, and that it is rejected as well. File.Create on a missing folder throws that same exception, so that path should be unchanged, though I should confirm the IOException catch is really there. A full disk would now also throw IOException and make the folder count as non-writable, which seems reasonable. I'll update the comment to say a temporary file is created.

Tests should cover three cases: a writable temp folder returns writable and leaves no extra file; a folder with write denied returns not writable; a missing path is rejected.